The WhatsApp bridge status only reports a raw connection state, an optional phone, a QR image and an optional error. Anyone showing it to shop staff has to word each state themselves. Staff need one plain sentence per state saying what is happening and what to do next, such as where to scan the QR code.

Today WhatsAppBridgeStatus is a bare positional record: State, ConnectedPhone, QrDataUrl and Error. It has no way to describe itself. Each UI place that shows the status, probably the top bar's WhatsApp pill and the window it opens, would have to switch on WhatsAppConnectionState and build its own wording, and those copies drift apart. I want one computed property on the record, Detail, so the sentence always matches the data it came from. An error, when present, takes priority over the state text because it is the most specific thing to show. Connected names the phone only when ConnectedPhone is non-empty. NeedsQrScan and the fallback both point to Settings > Transaction Messages. Any other state, including ones added later, falls into the default "not connected" sentence.

It has to be a get-only computed property and not another positional parameter. That keeps existing constructor calls and `with` copies working, and Detail can never go stale. The callers in the shell still need a look so they use Detail and stop composing their own text. Tests should cover a few cases. An Error overrides every state. Connected with a phone includes " as <phone>". Connected with a null or empty phone leaves that part out. An unknown state gets the fallback sentence.